The tip animation classes are hard to follow because their DOTween sequence fields are called just s, s2 and s3. A reader has to trace the code to learn which one handles the start delay, which one plays the tip, and which one waits before a repeat. The finger-circle tip also keeps its running angle in a field named temp_angle, although it is not temporary, and the test menu's time-scale helper uses an unclear local name, ne. I want these names to say what they hold, with no change to how any tip plays, stops or repeats.

TipActionBase declares three protected Sequence fields: s, s2 and s3. StartAction builds s as a startDelay interval whose OnComplete calls MainAction. Subclasses assign s2 to the tip animation itself and s3 to the restartDelay wait that rebuilds the tip when repeatForver is set. StopTip kills whichever of the three is non-null. FingerCircleTip adds a private float, temp_angle. MainAction resets it to 0, and Update advances it by angleSpeed times deltaTime while isPlaying is true, using it to place the finger on the circle. The code has no bug. The issue is only that the names hide these roles, and the comments keep having to spell them out.

I will rename s to startSequence, s2 to tipSequence and s3 to restartSequence, which matches the order in which they run. temp_angle becomes angle, because it is the finger's current position on the circle and lasts for the whole circling phase. The comments that mention these names, the one on the base fields and the ones in FingerCircleTip's Start and MainAction, need the same update so they stay accurate. Separately, in TestGameMenu's GetNextTimeScale, the local ne becomes next. It steps through 1, 2, 5, 10 and back to 1.

I could leave the base fields alone and add comments, or wrap them in properties with better names. Either way the subclasses would still refer to s2 and s3, or I would end up with two names for one field. A plain rename is smaller and leaves a single name to read. I am not changing behaviour in the same pass. That includes FingerCircleTip nulling restartSequence after it restarts and nulling tipSequence in the non-repeating branch, while FingerMoveTip does neither, and the StopTip comment noting that killed references are kept. Mixing behaviour changes into a rename would make the rename harder to review.

The fields are protected, so every subclass of TipActionBase must switch to the new names in the same change or the project stops compiling. I am updating FingerCircleTip and FingerMoveTip. Any other subclass or caller that touches s, s2 or s3 still needs a look. temp_angle is private and has no serialization attribute, so renaming it probably does not affect saved scene or prefab data. The compiler will catch any reference I miss.

Since this is meant to be a pure rename, a test should show that nothing observable changed. After startDelay, a circle tip should fade in, circle for duration, fade out, and loop tipCount times. With repeatForver, it should rebuild after restartDelay. The angle should start at 0 on each rebuild, so the finger starts at startPos. StopTip should halt playback whether it is called during the start delay, during the tip, or during the restart wait. The time-scale button should still cycle 1, 2, 5, 10, 1.